Printing child labels from a form fails at build time. The print routine inside the nested label-print class uses state it has no way to reach: the lease, source form, action, request, licence, scope, child table name, envelope, label options, summary query, dependency list and preview script. It also calls helper routines that do not exist. The caller still passes all of this as a long argument list to a method that is gone. Label printing needs to build and work again. Scripts must stay limited to their allowed tables, unsaved draft rows must be readable from memory, and the page-per-label preview must still come out.

The print routine in ChildLabelsPrint uses table, envelope, options, source, draft and invoice data, plus a set of small helpers, as if they were already in scope. Nothing in the class declares them. The caller in the other partial still calls PrintChildLabelsAsync with seventeen arguments. The print routine also wraps the PrintPreview arguments in `na<object>`, and I can't tell what that wrapper type is for. Every other host call passes a plain object array, and a similar wrapper in a sibling file is being replaced with a plain collection expression, so I will pass a bare `object[]` here too.

I could thread everything through as parameters again. But the body is long and already written against bare names, and the caller only ever builds the state once per request. So I am turning the class into a state holder. It gets internal fields, which ChildLabelsAsync fills with an object initializer before it hands the connection to PrintAsync. The field types have to follow the renames that happen alongside this work: the envelope becomes NavigationEnvelope and the query becomes SourceSummarySql. The field that holds the owning FormService is named ataa, which is unclear, but the caller already assigns it under that name. The preview script is stored from printHook.

The helpers go in as local functions at the end of the print routine. That way they can capture draft and invoice directly. AllowTable adds a name to the allowed set. ReaderValue turns a stored null into an empty string. DraftMemoryRow uses the draft's stored row key when there is one. When a draft row has no stored key, the helper gives it a synthetic negative id, -(index + 1), so it cannot collide with real ids. OwnedQuery asks SourceChildLabels.PreviewKey for the selected row key and rejects any table outside the allowed set with a 403 "child_labels_read_scope". When there are no in-memory rows, or no physical column list, it returns the SQL unchanged with no parameters. Otherwise it looks the key up and throws a 404 "child_labels_row" if the row is missing. It then builds a memory table for that single row and rewrites the FROM clause so the subquery takes the table's place. If the query used the alias `m`, the subquery keeps it. If not, it is aliased as the quoted table name. The relation id comes from the draft, then the invoice, and falls back to 0.

The rewrite has a few points to watch. The match on the table name is case-insensitive and bounded by word boundaries, so a table whose name starts with the child table's name is not replaced by mistake. Cutting memory.Scalar at its last " AS " assumes the scalar always ends in an alias, and that still needs checking against SourceChildMemoryTable. The draft's RowKeys is null-conditional, so a draft without keys falls back to the synthetic ids for every row.

Tests should cover the following:
- A script that reads a table outside the allowed set gets the 403.
- A selected key with no matching memory row gets the 404.
- Draft rows without keys map to -1, -2 and so on.
- A query with and without the `m` alias is rewritten to read from the memory subquery under the right alias, with its parameters carried along.
- The generated preview still has one section per label, and the last section has no page break after it.
- A print-format run through ChildLabelsAsync ends up in PrintAsync with every field set.